Opening a certification in the profile editor, typing a new number and then backing out without saving still changes the certification shown in the list. Abandoned edits should leave the original entry untouched, so that only saved changes ever reach it.

Today Certification.ShallowCopy returns MemberwiseClone(), and the doc comment claims that only field values are copied. But Certification derives from BindableObject, and its bindable properties live in a store the base class holds by reference. A memberwise copy therefore shares that store with the original. The editor presumably works on the copy, so writing to CertificationNumber or HasCertificationDate on the copy writes through to the list item. Making the copy deep in some other way would still copy the base-class internals blindly. So I build a fresh instance with an object initializer and assign each property: Id, CompanyId, EmployeeOid, Type, CertificationNumber, HasCertificationDate, the three dates, Notes and Index. Type and the strings can still be shared because they are immutable.

The catch is upkeep. Any property added later has to be added here as well, and the comment should say why MemberwiseClone is avoided. Setting HasCertificationDate before CertificationDate might trigger logic in a setter, which still needs a look. The test should open an existing entry, type a number, back out, and check that the original's number and date flag are unchanged. It should also confirm that no extra ChangeEmployeeCertification request was sent.